Opening a path through the protocol handler is unreliable. When no server is resolved, for example with a relative path, the open attempt fails with a null reference instead of carrying on. The fallback that opens a link through the operating system also fails to launch it. Both cases should open the item normally.

In the open routine, a comment already says the server may be null and that a relative path can still work. The very next condition reads server.IsLiteServer before anything else, so a null server throws before the normal open logic runs. I am adding a null check ahead of IsLiteServer rather than reordering the condition. That keeps the doc-redirection shortcut for Lite servers unchanged and lets a null server fall through to the regular path.

The fallback that starts a process only sets FileName to url and leaves UseShellExecute at its default. On newer .NET runtimes that default is probably false, so a URL or document path is treated as an executable and the start fails. I am setting UseShellExecute to true so the shell picks the handler. I am also passing target as the file name in place of url. I still need to confirm that target is the right value in that scope, and whether the trace message that logs url should change to match. Tests should pin down two things. A null server with a relative path must not throw. The process fallback must hand the shell the intended target.